The map list built from the Published\Maps folder breaks on systems that don't use backslashes, and whenever the returned file paths don't match the startup path prefix exactly. Entries then come out as full paths instead of short map names. Listing maps should reliably yield bare names like the map title without the "Renegade-" prefix or ".ut3" extension.

The method currently builds the maps folder by concatenating Application.StartupPath with a hardcoded "\\Published\\Maps". For each ".ut3" file that GetDirFiles returns, it strips the same hardcoded prefix with a string Replace before removing "Renegade-" and ".ut3". If the separators or the casing differ, or GetDirFiles returns paths in a different form than the concatenation produces, the Replace matches nothing and the full path leaks into the list. If GetDirFiles recurses, files in subfolders would also keep a partial path. Using Path.Combine for the directory and Path.GetFileName on each result gets rid of both the separator assumption and the prefix matching. Probably Path needs a System.IO using, which I still need to check.

One behaviour shifts. Files in nested subdirectories now reduce to their bare names, so two maps with the same file name could show up twice. The Replace calls still act on any occurrence of "Renegade-" or ".ut3", not only a prefix or suffix. A test should check that a file like Renegade-Foo.ut3 yields "Foo", and that non-.ut3 files are skipped.